When a clan leader opens the clan edit dialog, the required PVP rating selector shows the wrong value. It is driven by the clan's type instead of the clan's stored rating requirement. Saving without touching it can therefore change the requirement. The dialog should show the real requirement and keep it on save.

In the edit dialog's setup, `requiredPVPRatingSwitch.SetValue` receives `(int)clan.Data.Type`. The clan type is a separate field, already handed to `clanType.SetValue`. So the rating switch opens on whatever index the type happens to cast to. The dialog probably sends the switch's value back when saving, so a leader who only edits the description can change the clan's rating requirement without meaning to. The fix is to pass `clan.Data.PvpRatingRequired` to the switch. I don't need any new mapping between type and rating.

The integration test should pin down both sides. On open, it waits for `requiredPVPRatingSwitch/label` to read "Any" for a clan with no requirement. This replaces the bare wait for the main button. After saving a new description, the test should no longer just check the local log for `edit_clan`. It should wait for the server to receive `edit_clan` with `clan_pvp_rating_required` equal to "0", which shows the unchanged value goes back correctly.